When an administrator changes a user's password through user management, the user can no longer sign in with the new password. User management stores the password hash with its own hashing, and that hash does not match what sign-in expects for the account. New users are created the same way. Passwords set through user management, whether at creation or on update, should be stored in the same form that sign-in checks, so that a user can sign in right away with the password an administrator has just set.

Right now `UserManager` hashes passwords in a private static `GetPasswordHash`. It turns a null password into an empty string, takes the ASCII bytes, runs SHA512 over them (in a local oddly named `md5`) and Base64-encodes the result. Both `Create` and `Update` use it. Sign-in probably goes through `IPasswordService.GetHash(password, externalId)`, which also takes the contact's external id into account. So a hash written by `UserManager` cannot match what login computes, and a password changed this way breaks the account. I think the mismatch is the whole cause.

I don't want a second copy of the algorithm inside `UserManager`, because it would drift again. I'll inject `IPasswordService` into the constructor and make `GetPasswordHash` an instance method that delegates to it, keeping the null-to-empty handling. The helper needs the external id as a parameter. In `Update`, the user is loaded from the repository, so I pass `user.Contact?.ExternalId`; the null-conditional covers users with no contact loaded. In `Create`, the new `User` has no contact yet, so I pass null and leave a comment saying why. One thing still needs a look: whether sign-in for such a user also hashes with a null external id, or whether a contact attached later changes what login expects. `Update` still only touches the hash when the new password is not blank or whitespace.

Adding a constructor parameter means every place that builds `UserManager` has to supply the password service. Container registrations probably resolve it on their own, but I should check for manual constructions. The test host registers contacts, users and auth services but not `IUserManager`, so I'll add `UserManager` there as a single instance so tests can resolve it. The now-unused crypto and encoding usings can stay for now, and I'll add the import for the auth services namespace.

The test should cover the real round trip. Create a customer and a user through the host, then call `IUserManager.Update` with a new password and the user's existing login, name, status and an empty tab list. Then assert two things: the stored `PasswordHash` equals `IPasswordService.GetHash` of that password with the user's contact external id, and `Login` with the new password returns that user's id. Checking the hash alone would pass even if login did something different, so the sign-in assertion is the one that matters.